The service tab for Servicio4 saves into and deletes from the folder's stage 6 record, not its own service record. So an insert or delete on that tab changes stage 6 data, and the service's own row is never created or removed. Each service tab should touch only its own table and leave stage 6 alone.

Today the insert routine of this form builds a SeguimientoEstado6 from the folder, NumeroOficializacion and the other fields, then hands it to SeguimientoEstado6DA.SeguimientoEstado6Insert. The delete calls SeguimientoEstado6DeleteById with _id. This probably comes from copying the stage 6 form, and it means the Servicio4 tab writes and deletes stage 6 rows. The fix is to build a SeguimientoServicio4 and route both calls through SqlFactoryDA.getSeguimientoServicio4DA(). I'm using the factory rather than another static DA class because Servicio3 and Servicio5 probably already go that way. The Servicio4 DA has an update but no delete, so it needs a deleteById that returns the rows removed, or -1 on error. I'll keep the local variable name for now. The insert's contract stays the same: it returns the insert's result, or -1 after showing the error.

Servicio1 and Servicio2 have the same defect, so I'm fixing them together and adding a deleteById to Servicio2's DA too. Servicio1's delete appears to have no stage 6 call to replace, so it stays as it is. The tests should map tpServicios1 and tpServicios2 to their forms. They should also check that inserting on tabs 1 through 5 adds that tab's own service row, and that deleting on tabs 2 through 5 removes it. In both cases the folder's stage 6 row must stay unchanged.